The form-filling code no longer builds because the PDF generation and rendering types now live in the top-level PDFGenerate and PDFRender namespaces, not under FireForm. References here still use the old FireForm-prefixed names. They need to resolve again so printing works.

This file splits the input into pages. Three times it does the same thing: when the counter i reaches numberOfFormsPerPage, it adds the current page to result, resets i, and starts a new list. That new list is created as List<FireForm.PDFGenerate.FieldData>. The other files now import PDFGenerate and PDFRender directly, so that fully qualified name probably no longer points at anything and the build fails on it.

I'll write the type as PDFGenerate.FieldData instead. Inside namespace FireForm the compiler looks for FireForm.PDFGenerate first and then falls back to the top-level namespace, so the shorter name works. It only works if no FireForm.PDFGenerate namespace or type is left behind, and that still needs checking. The paging logic itself does not change. A test should confirm the project builds and that the output is still split into pages of numberOfFormsPerPage forms.